The day-grouping loop over `contents` keeps a separate counter, `i_currentday`, that always holds the same value as the loop index `i`. This is redundant bookkeeping that makes the loop harder to read. It should be simplified, with no change to how new days are detected.

In the loop over `contents`, `i_currentday` starts at 0 and is incremented once at the end of each pass inside the "find new days" region. Nothing else assigns it in the lines I'm touching, and nothing skips that increment, so it equals `i` every time the `if (i_currentday == 0)` check runs. The only purpose of that check is to seed `dtnewday` from the first item's client-local date, built from the year, month and day of `dt2`. Checking `i == 0` directly says the same thing with less state.

The change is to drop the declaration and the increment and test `i` instead. Before that, I need to confirm nothing later in the method reads `i_currentday`. Behaviour should stay identical: the first item seeds the day and `isnewday` handling is untouched. A test with items spanning several client-time-zone days should produce the same `<Content>` day markers as before, including for the very first item.